The script editor control crashes with a null reference in two cases: when no component is set and a script is parsed, and when script validation runs for a component that is neither a ComputedVariable nor a Dialog. Neither case should crash. With no component, parsing should produce nothing. Other component types should simply not be validated.

The parse method already handles a missing component when it looks up `cmp` through `ctx.FindComponent`. It then builds a `ScriptParseItem` from `Component.CompType`, so a null `Component` throws there, and the existing comment admits it. Parsing needs a component type, so with none there is nothing useful to parse. I return null early, before the `ScriptParseItem` is built. Callers probably already handle a null result, but I should check that.

In the validation override, the branch that is not a ComputedVariable casts `Component` with `as Dialog` and reads `dlg.LocalVars` with no check. Any other component type, or a null one, then throws. I add a null check to the condition, so only Dialogs get their locals compared and snapshotted into `_prevLocalVars`. Everything else skips `base.OnInvokeScriptValidation` instead of failing. Tests should cover parsing with a null component returning null, and validation with a non-Dialog component not throwing.